Each level's score script keeps the running score in a public field with a meaningless name. It is `ax` in level 5, and `au`, `aq` and `an` in the other levels. Anyone reading or editing these scripts has to work out that this cryptic integer is the player's score. The name also differs from level to level for what is the same concept. The counter should have one clear, consistent name in every level. Scoring, saved scores, high scores and the on-screen "Score :" label must behave exactly as they do now.

In `score5` the player's points live in `public int ax = 0`. Clicking and raycasting onto an object adds to it by tag: 1 for "ball", 3 for "romb", 5 for "gwiazdka", 10 for "diamond" and 15 for "diamond_red". After a click, `saveScore` writes it to the "yourScore5" PlayerPrefs key. It also raises "highScore5" when the value is strictly greater than the stored best. `OnGUI` prints it in the "Score : " label. The other level scripts do the same with `au`, `aq` and `an`. Nothing is functionally broken here. The problem is readability: a two-letter name says nothing, and each level uses a different one.

I'm naming the field `yourScore` in every level. That matches the PlayerPrefs key prefix the code already uses ("yourScore5", "yourScore4" and so on), so the in-memory value and its saved counterpart read as the same thing. In this file it's a mechanical rename with no logic change. The tag checks and point values stay as they are. So do the strict `>` comparison in `saveScore`, the PlayerPrefs key strings and the separate `highscore5` field. The comment promising that the stored current score always matches the counter needs the new name as well. Keeping the key strings untouched matters: players' existing saved scores and high scores must still load.

One alternative would be to leave the field and add a property with a readable name. That keeps two names for one value, which is the confusion I'm trying to remove. Renaming the field outright is cleaner.

The real risk is that the field is public. Unity serializes public fields, so any scene or prefab holding a value for `ax` will drop it after the rename. The field starts at 0 and is a runtime counter, so a lost serialized value should probably reset to 0, which is harmless. I still want to check the scenes for a non-zero inspector value. Public also means other scripts might read `score5.ax` (or `au`, `aq`, `an` on the other classes), for example a game-over or menu screen. I need to search the project for every use of the old names and update them, or the build breaks. Because `saveScore` is virtual in `score5`, I should also check whether anything overrides it and touches the old field.

A test should pin down the behaviour that must not move. Each tag still adds its fixed points to `yourScore`. "yourScore5" holds the current value after a click. "highScore5" changes only when the new score is strictly higher, and a tie leaves it alone. The GUI label still shows "Score : " followed by the counter. The same checks apply to the other levels with their own key suffixes.